After an admin deletes the EPM integration API key, the EPM config page creates a replacement key. That replacement is identical to the key just deleted, so deleting it has no real effect. Each replacement key should be genuinely new.

The EPM config code probably creates an "EPM Integration API Key" when none exists, under the admin role it looks up. The `recid` for that key is the fixed string "0BD72D924983465BBBF80C2CBE02573B". Every key it creates, on any install and after any number of deletions, therefore has the same identifier. Deleting the key and reloading the config just brings that identifier back.

The simplest fix is to draw `recid` from `ODB.NewGuid()`. That matches how records elsewhere probably get their ids. I prefer it to keeping the constant and adding special handling around deletion, which would still leave every install sharing one id. Existing installs already hold a key stored under the old constant. That still needs a look: I need to confirm the code finds an existing key by something other than this fixed id, or it will create duplicates.

The test uses an admin `RecordSession` and reads the first entry of `APIKeyList` from `GetEPMIntegrationConfig`. It deletes that entry through `APIKeysManagement.DeleteAPIKey`, fetches the config again and asserts that the new first entry differs. The test file needs the `DataLayer.Security.APIKeys` namespace for this.